The table parameters object lets any caller overwrite the ids of the ten system columns and of the two default indexes after it is built. Its documentation also says a restore sets the ids it read, which will no longer be true once the restore task is written. The ids should be fixed when the object is created, so that each new table always gets fresh ids and the documentation matches what happens.

Today TableParameters fills IdColumnId, OwnerColumnId, the created, updated and deleted by/on ids, IsActiveColumnId, RowVersionColumnId, IdColumnIndexId and IsActiveColumnIndexId with new ids in its constructor, but every one of them has a public setter. The summary says a restore sets the ids it read, so the public setters were probably left open for that. I am now writing RestoreTask.Run. It opens the package, reads the metadata document, restores security, domain options and schema, loads the table data, and then copies each ref column again. As far as I can tell, that path does not need to push stored ids into TableParameters. Leaving the setters public invites code to reuse ids by hand, and then two tables could share a column id.

So I make all twelve id setters private and drop the restore clause from the summary. DefaultIndexes stays publicly settable, because callers still need to switch the default indexes off. Before building, I still need to search the whole solution for any assignment to these properties, in tests, tools or the schema restore code. Each one has to move to the constructor defaults or go away. A test should build two TableParameters and check that every id is non-empty and that the two objects share no id.